In the NetworkWriter buffer setter, the object pointer is held in a local named `result`. That reads as though it were a return value, but it is really the pointer to this object. Rename it so the write-barrier code is easier to read, matching the descriptive names used in neighbouring networking wrappers.

The setter for the m_Buffer reference gets this object's native pointer from Il2CppObjectBaseToPtrNotNull and stores it in a local called `result`. It then passes that pointer twice to il2cpp_gc_wbarrier_set_field: once as the owning object, and once as the base for the field address, adding the offset from il2cpp_field_get_offset. A setter returns nothing, so `result` misleads anyone checking that the barrier gets the right owner and slot. I am renaming it to `intPtr`. I keep the behaviour exactly as it is: the write barrier stays, and a null value still writes IntPtr.Zero. A plain pointer store would skip the barrier, which the comment warns against.

Related wrappers are being tidied the same way, with `objectPtr`, `arrayPtr` and `exc` replacing opaque names. Any other unclear locals in this file probably still need a look. This is a rename only, so no new test is strictly needed. An existing check that setting the buffer and reading it back gives the same object, and that setting null reads back as null, would confirm nothing moved.